If the OLED board is connected but not ready, opening it through the command-line tool hangs. The test/version query keeps waiting for a reply that never comes. The tool should stop waiting after a short silence and treat an empty version reply as "board not ready", closing the port instead of carrying on.

VcmdTest sends the TEST command, sleeps 20 ms, and then loops on serialPort.Read. It keeps reading until a zero byte shows up in the buffer or 68 bytes have arrived. Nothing stops that loop when the board never answers, so the version query in the open path can block there. Right after it, the open code indexes version[0], and an empty reply would be out of range. I want the wait bounded by silence rather than by total time. So I poll BytesToRead: if data is waiting I read it, and if not I sleep 10 ms and count down a retry budget of 100. That allows roughly a second of quiet before I give up. I prefer this to a port ReadTimeout, because a timeout would throw and need handling at every caller, while the polling loop simply returns whatever arrived.

The existing scan for the zero byte still runs over the buffer afterwards. It works on an empty reply because the freshly allocated buffer is zero at index 0, so the result is an empty string. The open path then checks version.Length == 0 and calls Close() before it looks at the first character. The TEST reader in the other project's file gets the same bounded loop. A test should pin down that a silent port returns an empty string after about a second, and that the port ends up closed.